The status overlay placed on a data grid, which shows text such as a loading or empty message, goes stale on Mono. When rows are added to the list the grid is bound to, Mono's DataGridView raises no RowsAdded event. The overlay therefore keeps showing its old status, for example an empty message, even after items appear. The overlay should follow changes to the bound list on every runtime so its status always matches what the grid holds.

Today the status control hooks a DataGridView target through RowsAdded, RowsRemoved and DataBindingComplete, and each of them calls UpdateStatus. On Mono, rows that come from items added to the bound list raise no RowsAdded. When that happens nothing triggers UpdateStatus, so the label stays wrong. I could try to force the grid to raise its events, but that is runtime behaviour I can't change. The list itself is the more reliable source. If the grid's DataSource is an IBindingList, its ListChanged event fires for adds, removes and resets no matter how the grid reacts.

I'll keep a field holding the currently bound list. A DataSourceChanged handler detaches from the previous list's ListChanged and attaches to the new one when the grid's DataSource is an IBindingList. It subscribes in the setter next to the other grid events and unsubscribes in the old-grid branch. The setter also calls the handler directly with the new target. That way the list is picked up when a grid that is already bound gets attached. It also lets go of the old list when the target is set to null or to something that isn't a grid, because the cast then yields null. The ListChanged handler just calls UpdateStatus. Data sources that aren't IBindingList, for example a plain array, stay without list tracking. Whether a BindingSource wrapper counts still needs a look, though BindingSource does implement IBindingList.

A test should bind a grid to a binding list, attach the overlay, and add items to the list. The overlay's status should then update. Retargeting or rebinding the grid should stop updates coming from the old list.